In listings, grid column headers, and the name taken from a column elsewhere in the same file, should show each field's display name. When the DataTable column name's letter case differs from the field definition's name, the raw column name appears instead. Headers should match regardless of case.

Both places take the first five characters of the column name as the object prefix and resolve the definition with DefinitionByName. They then call def.FindField(dc.ColumnName). If that returns a field, the grid's HeaderText, or the local name, becomes fld.DisplayName. Otherwise the column keeps its raw name. The column names come back from the data layer, and their casing probably does not always match the field definitions. FindField probably compares exactly, or resolves names some other way, so the lookup misses and the header falls back. I still need to check what FindField does before relying on that.

I could change FindField itself, but other callers may depend on its current behaviour. Instead I scan def.Fields.Values and compare Name with StringComparison.OrdinalIgnoreCase in both spots. If two fields differ only by case, FirstOrDefault picks one arbitrarily, which is acceptable. A miss still leaves the header untouched. The file needs System.Linq in scope, so I should check its using directives. A test should open a listing whose columns differ in case from their definitions and assert that the display names appear.